If an error dialog appears while the app is still starting up, before the main window exists, closing that dialog shuts the whole app down. The dialog should close and startup should go on to show the main window.

In the startup handler, `new DataModel()` runs and only afterwards is `MainWindow` created and shown. WPF's default shutdown mode ends the application when the last open window closes. If the model shows an error dialog while it starts, that dialog is the only window. When the user closes it, the application shuts down before the main window ever opens.

My fix is to set `ShutdownMode` to `OnExplicitShutdown` just before the model is created. Once `mainWindow.Show()` has run, I switch it to `OnLastWindowClose`, so that closing the main window still exits the app as it does now. I'd rather not leave it on explicit shutdown for the whole run, because every exit path would then need an explicit `Shutdown` call. Setting `MainWindow` and using `OnMainWindowClose` would not help either, since the dialog comes before the main window exists. The startup free-mode dialog is shown after the reset, and the main window is already open by then, so it is unaffected. The startup paths after `ProcessArgs` that end the app on purpose probably need a look to confirm they call `Shutdown` explicitly.